Creating a validator from a schema that was looked up read-only, before its tag strings were registered, throws an ArgumentException instead of returning a validator. Any schema that is only partly resolved hits this, because several of its missing tags end up with the same id. Callers should get a validator back even in that state. It should cover just the keys that actually exist, with each present key keeping the per-key flag it carries today. Validating empty int, string and double parameter lists against such a validator should then succeed.

The method that builds the validator fills four dictionaries. In this part it fills three of them: searchKeysExposed, searchKeysTopFrac and searchKeysToTagAccessible. It calls Add for every tag id the schema knows about, such as m_PolarityId, m_MsLevelId, m_TicId, m_DateTimeId and m_UserComment2Id. It never consults the matching m_Has flags. The existing comment already names the consequence. In a partially loaded schema, every tag that was not found keeps the default id 0. The second Add of 0 into the same dictionary then throws ArgumentException. A schema created with RegistrationMode.ReadOnly before its strings exist is exactly that case, so Create fails outright.

The cause is the missing presence check, not the use of Add. I could switch to the indexer or a TryAdd-style call, which would stop the exception. But the dictionary would then still hold a bogus key 0. Its bool would be whatever the first or last missing tag happened to carry, so the validator would ask for a parameter that does not exist. Guarding each Add with its own m_Has flag is the honest fix. A tag that the schema does not have contributes no key. A fully resolved schema produces the same dictionaries as before, because every flag is true there. I also keep Add rather than the indexer. If two present tags ever collided on an id, that would be a real fault I would still want surfaced.

The flag values must not move. IsCalibrant is the one exposed key with false. ParentMass_2 and RetentionTime carry false among the top-level numbers. MSMSParentGuid, UserComment1 and UserComment2 carry false among the accessible keys. Everything else carries true. Only the condition in front of each line changes, so those values stay exactly where they are. I also rewrite the explanatory comment so it describes the guarded behaviour instead of warning about the unguarded one.

Edge cases: a schema with no tags resolved gets three empty dictionaries here. A mix of present and missing tags gets only the present ones, and the missing ones no longer collide. One thing I am assuming is that a present tag never legitimately has id 0 alongside missing tags. That probably holds, because the collision is described as coming from missing tags sharing the default. The comment after this block says each call builds fresh dictionaries, so skipping entries cannot leak into other validators.

This method probably has siblings. The test exercises the Aida, Maldi, Lc and Calibration schemas, and each of those likely has a similar validator-building method with the same unguarded Adds. They still need a look and the same treatment. There is also a fourth dictionary beyond the three I touch here, and it needs checking for the same pattern.

A test should take a fresh provider and factory. For each of those four schema GUIDs, it should obtain the schema in ReadOnly mode before any registration and cast it to ISchemaValidatorFactory. It should then call Create, which must not throw. It should finally run ValidateParameterInts, ValidateParameterStrings and ValidateParameterDoubles against an empty list, and all three must pass. That pins down two things: the duplicate-key crash is gone, and an unresolved schema's validator expects no parameters. The existing checks that register on demand afterwards continue to cover the fully resolved path.